When equipment maintenance is requested by date range rather than by harvest year, the repartition attached to each maintenance line is wrong or missing. Every line gets the repartition of the harvest year passed with the request, even when the maintenance belongs to another harvest year, and a date-only request with no harvest year gets none at all. Each maintenance line should carry the repartition of its own harvest year, so cost splits stay correct for periods that cross harvest years.

The maintenance query left-joins the @EquipmentsRepartition table on the equipment id and on ER.HarvestYearId = @HarvestYearId. That ties every row to the single harvest year sent by the caller. The comment near the parameter binding says @HarvestYearId is always bound because of this join, whatever the period kind. For a date-range request, maintenance lines from different harvest years all get the same repartition, or none when the parameter is null. The repartition that belongs to a maintenance line is the one for the harvest year that line is recorded under, and EM already carries HarvestYearId.

The fix is to join on ER.HarvestYearId = EM.HarvestYearId. I considered handling this by period kind, for example deriving a harvest year from the dates. That would still force one year onto a range that can cross years, so joining on the row's own year is simpler and right in both modes. I keep binding @HarvestYearId because it is probably still used in the WHERE clause for harvest-year requests. Only the comment changes, since the join no longer justifies the binding.

I still need to check how @EquipmentsRepartition is filled. If it only holds rows for the requested @HarvestYearId, a date-range query would still find nothing for the other years. A maintenance line with a null HarvestYearId will simply get no repartition. A test should cover a date range that spans two harvest years, with one equipment split differently in each year, and check that every maintenance line gets its own year's split. It should also check that a harvest-year request returns the same results as before.